The communication settings form and the code around it are full of misspelled names: the protocol table is called `Protcol`, the baud-rate table `Boudrate`, and the local that holds the saved rate has a meaningless name. Other modules and the tests reach into these tables directly and copy the typos. That makes the code harder to search and easy to misread. I want these identifiers spelled correctly everywhere they are used, including the tests. The settings dialog, the saved configuration and the protocol detection must behave exactly as they do now.

The settings form exposes public static string tables for protocol, data length, parity, stop bits and baud rate. Of these, `Protcol` and `Boudrate` are misspelled. `Is_Toho` compares a protocol string against the second protocol entry. When the form is built, it fills the combo boxes from these tables. For baud rate, it runs each padded entry (" 2400" and so on) and the saved `myInit.bps` through `Lib.Get_Val` and selects the entry whose value matches. The local holding the parsed saved rate is called `myCelss`, which says nothing about what it holds. The save path has a `// Protcol` comment that repeats the typo.

The fix is a pure rename: `Protocol`, `Baudrate`, and a local named `bps`. Because the tables are public statics, every external reference has to change at the same time or the build breaks. The initial-file defaults read `Protocol[1]`, and its comment about needing at least two entries should use the new name. The tests set `Init.Protocol` from the table. The same typo cleanup fits the sibling identifiers that these files share: `StepForm_Xops`/`Yops`, `CommRcvfFial_Event`, `Cyclic_AsyncPrpgram`, `Cyclic_Nornal`, `String_to_ByeDim`, `CnnectCnt`. A getter named `Set_TimerRun` also belongs with these; it should read `Get_TimerRun`. The test calls the receive-fail handler by its string name through reflection, so that string must be updated by hand. The compiler will not catch it.

I deliberately keep behaviour identical. The `bps` parse stays inside the loop, even though it could be hoisted, so that this change is only about names. The numeric comparison stays, so the padding in the baud-rate strings still does not matter. An unparsable saved rate still gives 0, matches nothing, and the list falls back to its first entry. The persisted file should not change, because it writes through key strings such as `ss_Xpos` rather than field names. That is still worth a quick look to confirm.

For tests, the existing suite compiling and passing is the main check. I also want assertions that a Toho protocol setting still selects index 1 and a saved "9600" still selects the matching baud entry. The reflective call to the renamed receive-fail handler should still move the state to `Noconnect`.